Several UI test classes each carry their own copy of the steps for adding a video or audio source: click "add new source", check the source type, set the open-file dialog's file name and press Open. The copies have drifted apart, each using its own trick for the reused Mono dialog window (a timer, tick counting, pumping for thumbnails), and they restore the watcher's state differently. Test setup should do this the same way everywhere, so that one fix to dialog handling reaches every test and a test only states which source type, button and file it wants.

In this test class, setup clicks button_Avisynth_AddNewSource and then calls a private PickSource for AVISource, plus WAVSource when sound is wanted. PickSource checks the type in checkedListBox_Sources and sets openFileDialog_All.FileName. It sets watcher.OnShown to press "Open" and makes Answer keep an OK result, otherwise Cancel. It also runs a 50 ms Timer that presses Open in any visible modal form of type name "DialogForm", because the dialog window is reused and the watcher answers a window only once. Afterwards it resets OnShown to null and Answer to always Cancel, which drops whatever Answer was set before. The other test classes hold near copies: PickFile with tick counting on the dialog title, PickSource with PressInDialog pumping 300 ms for Mono thumbnails, and OpenSource, which saves and restores the old Answer.

I am moving all of this into a shared SourceSteps.NewSource(form, watcher, type, button, file) that does the add-new-source click itself. That is why the separate button_Avisynth_AddNewSource click goes from this setup. For the WAVSource call I now pass the button name explicitly, "button_WAVSource_Filename", where the old code built it from the type. The watcher handling should move onto ModalWatcher, as the other call site's inner.PressIn shows, so the file-dialog logic is in one place. The shared step should restore the previous Answer the way OpenSource did, not force Cancel. I need to check that NewSource still clicks add-new-source once per source, because this setup used to click it only once before both picks.

The helper needs to cope with the reused dialog window on a second pick. A test should pin down that with sound on, after both picks, the AVI source is the current video file and the tone file is registered, and that no modal window is left open.